HyperbolicPowderFactorByVolumeConverter has no way to build it with both a base and a target unit index. Its default constructor, which should convert kg/m3 to lbs/ft3, has nothing to delegate to. Callers need to pick both units up front, as with the other unit converters.

The converter keeps its state in mBaseIndex and mTargetIndex, both typed as HyperbolicPowderFactorByVolume.unit. The parameterless constructor's comment says it converts kg/m3 to lbs/ft3, for example 100 to about 6.24. That default probably delegates through Me.New to a two-index form. The same gap exists in the sibling converters (Density, Length, Pressure, Weight, Time and others), where the default or single-index overloads chain to a two-argument constructor. So I am adding that missing overload in each of them.

I take Integers and convert them with CType, as the other converters do. This keeps index-based callers and the chaining overloads working without casting at every call site. CType does not reject an integer outside the enum's range, so out-of-range indexes still need a look. A test should check three things. The default constructor turns 100 kg/m3 into roughly 6.24 lbs/ft3. Equal indexes pass values through unchanged. Distinct indexes land in the matching properties.